In DistancePointToLine, the squared-component variables are named lgn2 and llt2, and it is unclear what they mean. A reader has to work out that they hold dx squared and dy squared. Rename them so the distance formula can be read and checked directly. The results must not change.

DistancePointToLine takes the direction (dx, dy) of the line through (x1, y1) and (x2, y2) and squares each component into lgn2 and llt2. If their sum is positive, it builds the cross terms sx and sy in long arithmetic and divides the squared magnitude by the squared sum. Integer truncation happens there, and then it takes the square root. If the two line points coincide, it returns -1. The names lgn2 and llt2 hide that they are simply dx*dx and dy*dy, so checking sx = dy²·dm1 − dx·dy·dm2 against the math takes extra effort. Naming them dx2 and dy2 matches the existing dx and dy and makes each term read like the formula.

I change only the names. Every expression keeps the same operands, casts and order, so the behavior cannot shift, including the long widening and the integer division before Math.Sqrt. The variables are local, so nothing else needs updating. A test should pin the outputs before and after the rename on a few cases. It should cover a horizontal line, a vertical line, a diagonal line, a point on the line (0), and coincident endpoints (-1).